Disabling and re-enabling a draggable item makes every drag handler run once more per cycle, so drag states get reported several times for one gesture. Each event should be handled exactly once however often the item is toggled, and a disabled item should stop reacting to drags.

Right now OnEnable subscribes PointerStart, PointerDragged, PointerReleased and ObjectBackToOrigin to the events on _dragComponent, and nothing ever unsubscribes them. Every disable/enable cycle therefore stacks another copy of each delegate, and a single press, drag or release runs our handlers once per past enable. The cleanest fix is the usual Unity pairing: an OnDisable that removes the same four handlers. I prefer this to subscribing once in Awake or guarding with a flag, because those would keep a disabled item reacting to its drag component. Removing a delegate that isn't subscribed is harmless in C#. OnDisable could run during teardown, so it probably needs a check that _dragComponent is still valid there.

I also declare the drag-state enum at namespace scope so other code can refer to it. On the drag component's side, the return-to-origin stop test has to compare against the custom start when one is set, or ObjectBackToOrigin may never fire. The lerp factor also has to reset on each release so every return eases from the beginning. A test should do enable, disable, enable, then fire one pointer event and assert each handler runs exactly once. It should also fire an event while the item is disabled and assert nothing runs.